The device data service's state enum does not accept all the state names that the device host (071) sends or expects. Some host names are missing entirely, and others are spellings of states we already have under a different name. The enum should recognise every host name, with spellings mapped onto the existing states and new states added, so that host states can be exchanged without translation or failures.

Right now the state enum already carries several alias members that point at existing states, such as NotSavePhone = NotSaved, Retrieving = Loading and CANCELING = Cancelled. The host (071) uses a further set of names. Some are only other spellings of states we have: Canceling, Data for Loaded, DataSaved, Done, and the DEVICEDATASERVICE_STATE_* forms of BACKUP, RESTORE, INVALID, NotSupport and Ready. I add these as aliases that take the value of the existing member, so their numbers do not change. The rest have no counterpart: Initial, Merged, Progress, ReadyToUse, READY_FAIL, TrialVersionOver, DONE_BACKUP, DONE_RESTORE, INSUFFICIENT_STORAGE, INVALID_PARAM and STOP. Each of these needs its own distinct value. I chain them upward from MemoryFull + 1. That is only correct if MemoryFull is the highest value the enum currently uses, and I still need to check this, because any collision would silently merge two states. The multimedia content-type enum gets the same treatment in the same way.

With duplicate values, Enum.ToString on an aliased value can return either name. Any code that formats these states for logs or for the wire still needs a look to make sure it does not depend on a particular name. Tests should check three things. Every host name parses with Enum.Parse. Each alias compares equal to its original member. The new members have values that differ from every existing one and from each other.